Store receipts granted to the player are all shown as credits in the gift window, whatever they actually are. If a receipt grants keys, eggs or powerups, the "A GIFT!" window wrongly reports them as credits. Each kind received should be shown under its own kind, so players see what they were really given.

Right now ShowStoreReceipts adds every ConsumableAmountPair's Value into one addCredits total. It ignores pair.Key, so a keys or eggs receipt ends up in the credits slot of ItemsGrantedWithDescription.Show, and the other slots are passed as 0. I'll keep one running total per Consumable in an int array, sized by the number of Consumable enum values and indexed by the cast key. That way a new kind needs no new local. Then I pass the credits, keys, eggs and powerups entries into the matching Show arguments. The fifth slot stays 0, as it was. Decimal.ToInt32 keeps its current behaviour: fractions are truncated, and the cast throws only past the int range.

The guard keeps its meaning by checking the sum of all kinds rather than credits alone. Otherwise a keys-only receipt would show nothing. A total of zero or less still shows nothing. The Debug.LogError line is untouched. Since several groups can now be active at once, the window needs distinct row positions per group; the scene setup probably needs to give those. A test should grant a non-credit kind and check that its group shows and sits apart from the others.